White tiles in the generated field come out with the wrong look: the item-to-index mapping sends `WhiteTile` to the wrong entry, so it does not render as a white tile. The comments on field indexing and outline edges also describe `i` as the row, which misleads anyone touching the outline code. Both should match how the field actually works.

The switch that turns an `ItemType` into an index sends `WhiteTile` to 6, while the case just before it uses 4. The entry for white tiles is probably 5. At 6 the lookup probably lands on a different asset, or past the end of a shorter table. I still need to check the array that index feeds, and any other place that hardcodes 6 for white tiles, before I settle on 5. This fix touches only that one value and leaves the rest of the mapping alone.

The doc comment on `IsFirstInLine` says `i` is the row. In `MainField[i, j]`, though, `i` runs across columns. The comment above the outline block follows the same wrong reading and maps the checks to the wrong edges. I'm rewriting it against the bit flags (1 top, 2 right, 4 bottom, 8 left). `IsFirstInLine` sets the left edge, `IsLastInLine` the right, `IsFirstInColumn` the top and `IsLastInColumn` the bottom. I'm not changing the outline logic itself here, but the flag values passed in those branches still need a look against this corrected description. A test should check that `WhiteTile` maps to 5. It should also check that a non-empty cell on the left border, or next to an Empty cell on its left, gets the left-edge flag.